The menu's items tab and the mission's in-game shop each wire up the same six item buy buttons (1, 3 and 10 grenades and medkits) with identical, separately maintained lists. A change to the item shop must currently be made twice and can drift. The two shops should share a single definition of these buttons.

Right now MenuScene attaches Buy1Grenade, Buy3Grenade, Buy10Grenade, Buy1Medkit, Buy3Medkit and Buy10Medkit to s.ItemsMenu with six Tap calls. MissionScene repeats the same six calls against the InGameShop object. The only difference between the two blocks is the parent object. I'll move the six calls into one internal helper in the shared Scenes class, next to the other builders such as GuiCamera, and have it take the parent GameObject. Both scenes then call it with their own parent. A data table or a loop over types would also work, but each Tap is generic over the component type. A plain method keeps the names and types readable and matches how the rest of the scene builders are written.

The child names and their order stay the same, so the built hierarchy should come out identical. I still need to check that ItemButtons resolves in MenuScene the same way Tap does, probably through a static import of Scenes. The surrounding code stays as it is: the grenade and medkit buttons, FreeGoldButton, and the CloseShop wiring. A test should build both scenes and check that each one has all six buy components under the right parent with the expected object names.